Code in the launcher's Core namespace keeps spelling out fully qualified type names such as System.Collections.Generic.HashSet and System.Text.Encoding.UTF8. It does this even where short names would read fine, and the style differs from file to file. The wanted result is that these spots use the short names, like the rest of the code, while behaviour stays exactly the same. That makes the files easier to read and keeps later diffs smaller.

In this file, the helpers MemoryTrustedPublishers and MemoryAllowList declare their return type as System.Collections.Generic.HashSet<string>. They also build their empty sets with that same long name. The hash check on the client snapshot calls System.Text.Encoding.UTF8.GetBytes inline. Nothing about these needs the full qualification. It is just noise, and it clashes with nearby code that already uses short names like File and Path. The same pattern shows up in other files, for example the Config fields typed System.Collections.Generic.List<string>, the self-qualified Config.ApplyLiveIni call, and Program.Main, so I'm cleaning them up together.

For this file, the short forms only compile if the using directives for System.Collections.Generic and System.Text are present. I need to check the file's header and add whichever is missing. I should also make sure no other HashSet or Encoding type is in scope in MuLauncher.Core that would make the short name ambiguous or bind somewhere else. I'm not adding aliases or shared helpers, because plain usings are the least surprising fix. Behaviour must not change. The sets still start empty, they are still cached against _memPubsFrom and _memAllowFrom, and the UTF-8 hash comparison is the same. That means a successful build is the real check.